The Recording Studio activity labels one step of its state switch with a name that is not an interaction number, and that name is also being dropped from the base activity. The step that sets the replayable instruction and enables input needs a proper interaction label so the activity builds and that step runs.

One branch of the state switch plays a sequence. The branch after it sets `_instruct1` as the last instruction and calls `EnableUserInput(15000)`. That second branch is labelled `case RepeatInteraction`, but `RepeatInteraction` is a protected method on the base Activity that forwards to `StateManager.RepeatInteraction()`. It is not an integer constant. That method is being removed from the base class, so the label has nothing to resolve to. Even without that, it says nothing about where in the state this step belongs.

I'll give the class named interaction indices shared by its states: 0 through 3, in run order. They sit beside the existing `protected const int` instruction constants such as `Introduction`, so they follow that style rather than the enums other activities use. The instruct step becomes interaction 2. I still need to check the other case labels in this file so the numbering matches the order the state manager advances through. A test should enter the state and confirm that `_instruct1` becomes the last instruction and input opens with the 15000 timeout.